When an unknown device report is sent in the background, with the last argument of USBDriverManager.SendUnknownDeviceInfo set to false, the user's email and comment should reach the server just as they do in a waiting send. Without them, the report cannot be followed up.

Today SendUnknownDeviceInfo takes the device, an email, a remark and a final flag. The existing test covers the waiting send: the remark appears URL-encoded in the "/device/unknown" body. The background form is the one that is not pinned down. With false, the call returns false at once and the request goes out later. My guess is that the email and remark are dropped or not carried into the deferred work on that path, so I need to check how that path builds its request. The fix is to give the background send exactly the values the caller passed, and to build the body the same way as the waiting send. A second formatting routine could drift from the first.

The test extends the existing server scenario. It first asserts that the background call returns false. It then waits until the server has three requests and checks that the third body contains "email=d%40e.f&remark=later". That checks the "@" encoding and the order of the fields. It has to run before the server is disposed, and the waiting helper keeps it from racing the background thread.